Printing on Android has two problems. When a print job fails partway, the Bluetooth printer connection stays open, which can block later print attempts until the app or printer is reset. Separately, the charges section of a job printout is controlled by the wrong list, so charges can be left out or handled inconsistently. Failed prints should release the connection, and charges should print whenever the job has actual charges.

In both printing methods that open a Bluetooth connection, the catch block only rethrows. The connection is closed only when the try block runs to the end, so any exception leaves `bluetoothConnection` open. Closing it in the catch before rethrowing fixes that without changing the exceptions callers see. I use a null-conditional close because the failure may happen before the connection is created. A finally block would also work, but the success path already closes inside the try, so a finally could close twice. Keeping the close in catch is the smaller change, and I update the comment at the top to describe the new behaviour.

The charges section is guarded by `routeJob.ExpectedCharges?.Count > 0`, but the loop inside reads `ActualCharges`. If a job has expected charges but no actual ones, the loop still runs; if it has actual charges but no expected ones, they are skipped. I switch the guard to `ActualCharges`. Tests should cover a job with actual charges and no expected ones, plus a simulated print failure that checks the connection is closed.